The shared started-program fixture in the MireVan tests restores only the site's settings when a test asks for it. The list of dossier groups on the site is left as the last test changed it. The new SFA registration test swaps in its own group with MARTIN and DURAND. Any later test that takes the started program then sees that group instead of the G1 "Clients" group holding ACME. Each test should get the program's own companies back, whatever order the tests run in.

Today StartedProgram builds its state once through the Lazy. The constructor creates a local GroupeDeDossiers with code G1, adds the ACME dossier to it, and adds it to the site's GroupesDossiers. The Instance getter calls SiteSettings.Use on the site's settings file each time it is read, but nothing puts the groups back. The SFA registration test clears GroupesDossiers and adds an SFA group. After it runs, other WinForms-collection tests would find the wrong companies, or none they expect. That would make results depend on test order.

I'm keeping the group the constructor builds in a private readonly field instead of a local. Then the Instance getter can clear GroupesDossiers and add that same object back, next to the settings reset it already does. This is the same pattern, so the getter stays the single place that restores shared state. I'm not rebuilding the group on every read: the dossier objects stay the same instances, and any reference the program took at startup still points to them. One edge case is the first read. The constructor adds the group, and then the getter clears the list and adds it once more, so it ends up there exactly once. A test should take Instance after another test replaces the groups, and check that the only group is G1 and that it holds ACME.